The "fly back to start" branches in the porridge game's drop handling are cluttered. Each ingredient (sugar, milk, raspberry, scoop, porridge, jam) stores its return tween in a single-use local with a cryptic one- or two-letter name just to wait on it on the next line. This noise makes the repeated branches harder to scan and compare. Tidy these branches so the wait on the return move reads directly. Behaviour must stay exactly the same: the item must not be grabbable while flying back, and its shadow and raycast come back only after it lands.

Right now, when a dragged ingredient is released somewhere it does not belong and nothing is animating, the coroutine does the same steps in each branch. It starts a DOScale back to the item's resting size and disables the BoxCollider2D. It then builds a DOMove to startPos over 0.5 seconds with the bounce ease and stores that tween in a local: sg, sm, sr, ss, sp or sj. The next line yields on that local's WaitForKill(). After that, in every branch except the scoop, it re-enables the matching entry in ingredientShadows; in every branch it turns raycastTarget back on; and, in every branch except the scoop, it calls NextTipHand. The comment in the sugar branch explains why the wait matters: it stops the item being grabbed again while it is still flying back.

Nothing is wrong with how this runs. The problem is readability. Each local is assigned once and read once, and the short names carry no meaning. Someone comparing branches has to check whether a given name is used anywhere else before trusting that it is throwaway. Chaining WaitForKill() straight onto the SetEase(bounce) call gives the same tween and the same yield instruction with one line fewer per branch. The ordering stays intact: the scale tween and the collider disable still come first, and the shadow and raycast are still restored only after the move tween is killed.

The repetition suggests pulling all of this into one helper that takes the object, scale, shadow index and a flag for NextTipHand. I am not doing that here. The branches differ in their scale values (1.35, 2.43 and 2.16 appear) and in their shadow indices. The scoop branch has no shadow and no tip hand at all. The conditions also check currentGameObject and animating per object. A helper would mean a parameter list that hides those differences and a larger behavioural surface to check. Inlining is the small, mechanical step that keeps every branch's behaviour visibly identical. A later consolidation is still possible.

For edge cases, SetEase returns the same tween it is called on, so WaitForKill() on the chained expression waits on exactly the tween that was stored before. If the tween is killed early by something else, the coroutine resumes just as it did with the local. The sugar branch comment still holds word for word, so it stays. I should also check any similar branches outside these six in this method, and nearby coroutines, for the same single-use-local pattern, so the style ends up consistent. No other file needs to change.

A check of this should pin down that the behaviour is unchanged. During the half-second return, the item's collider stays disabled and its raycastTarget stays false, so it cannot be picked up again. Its shadow reappears only once it reaches startPos. NextTipHand still fires for every ingredient except the scoop. The scoop still regains raycastTarget after landing, and no shadow is toggled for it.